In the builder's worker-completion handling, a local flag called `allFinished` actually means the opposite: it becomes true when any worker is still active. A comment even has to warn readers about this. The misleading name makes the check that decides when `PostRun` saves outputs easy to misread. Anyone touching it could invert it by mistake. Please make the name say what it means, with no change in behaviour.

In two places, one after workers are flagged `IsCancelled` and one later in the file, the code sets a flag to false and loops over `_workers`. It sets the flag to true for any worker whose `IsCancelled` is still false, then calls `PostRun` only when the flag is false. The logic is right: outputs are saved once, when the last active worker is flagged. The problem is the name `allFinished`. It reads as "everything is done", so `if (!allFinished) PostRun()` looks backwards.

I'll rename it to `isAnyWorkerActive` in both spots and update the condition and the first comment, which no longer needs to start with "Despite its name". I'm deliberately not flipping the boolean to keep the old name, because that would mean reworking the logic for no gain, and a pure rename can't change behaviour. No other code depends on these locals. An existing test, if any, should confirm `PostRun` runs exactly once, only after every worker is cancelled.